The creation tools under WiringSystem.Presentor.CreationTool do not build. Several `using` directives point at namespaces that no file in the solution declares. The highlight pen is referenced through the unclear name `bbh`, and the hover tracker through `bbj`. The goal is for the tools to compile cleanly and for these references to have readable names, so the code can be maintained.

In the CrossTape creation tool, `Redraw` draws `m_crossTapeF` with `HighlightDraw(graphics, Design.Presentor.View.ViewHandler, bbh)` whenever the figure is not null. The same opaque `bbh` is passed in the sibling tools: title, marking tape, branch paste, connector and clip, plus the ghost polyline's `StrokeColor`. The clip tool passes `hBasicLine` at the equivalent spot. Elsewhere `bbj.SetMouseMovePosition` tracks the cursor. This file also imports `WiringSystem.Presentor.Action`, `WiringSystem.Native` and `ZenbeNex.ADO`, and no file declares any of those namespaces, so the build fails.

I will comment those imports out with a note rather than delete them, which keeps the intent visible. I will refer to the pen as `m_highlightPen` at every call site, the clip tool's `hBasicLine` call included, and to the tracker as `m_toolHoverDetector`. The field declaration itself probably lives in a shared base class, and I still need to check that it exists there under the new name. Otherwise each tool would need its own field. A rename that misses one tool fails to compile, so the test is a full build plus a quick check that each tool still draws its highlight.